The ECG view model still refers to the old enum member names `EEcgCable.FiveLead` and `EEcgChannel.LeadII`. The shared ECG enums now use `FiveLeads` and `Ecg2`, so the view model no longer builds. It needs to use the current names and keep working as it does today.

The view model has a boolean getter that reports whether the configured cable is five-lead by comparing `EcgMelrotorSettings.EcgCable` with `EEcgCable.FiveLead`. When the cable changes, it rebuilds `EcgChannel.Items` from `EcgChannelOptions`. It selects `EEcgChannel.LeadII` if that channel is offered and falls back to the first option otherwise. The enum members those names point to were renamed as part of a wider rename across the ViewModel layer, which also covers the GAT maneuvers and the CRT channel masks. I map the old names to the new ones here: `FiveLead` to `FiveLeads`, and `LeadII` to `Ecg2`.

I am only renaming, not changing behaviour. I need to confirm that `Ecg2` really is the Lead II channel and not just a similarly numbered member. Otherwise the preferred default would silently move to a different lead.

A test should check three things:
- A five-lead cable makes the getter true.
- After a cable change, Lead II is selected whenever the options include it.
- When Lead II is not offered, the first option is selected.